When a user watching a Durak table presses the join button on a free seat, the client asks for the wrong seat. It works out the seat number from the seat view's object name, but that name is the seat's on-screen position relative to the user, not the table's seat id. Pressing a free seat should seat the user in exactly that seat. The J24 scenario should also be covered in one place: watch a table from the room's list, sit down with the seat's join button, then get up to watch again.

Today the place view's join() passes LGCommon.stringToInt(gameObject.name.Substring(5)) to m_game.gamePlayerEnterToPlace. Its comment assumes the name is a five-character prefix plus the seat number. Seat views are laid out relative to the user, so that number is a screen index. The place's model already holds the real seat id in m_model.m_id. Probably the two only match in some layouts. I will pass m_model.m_id. Renaming the objects or converting the screen index back through the layout's rotation would keep the model and the view's name as two sources for one fact, so I am not doing either.

The lobby's J24_joinAsWatcherThenAsPlayer never reaches this path. It watches through onCellWatchTouch, goes back with sceneBack, and then joins through onCellPlayTouch from the room. It never presses a seat's join button, which is why the bug went unnoticed. I will delete that test and update the lobby file's header to J18-J23, J25. I will rework the game tests' J24 to follow the real path instead. In the new version the other user sits, and the user opens LGSRoom for the Durak room. The test finds the table among m_tablesBefore, m_tables and m_tablesAfter, since it may be on any page. It touches watch and waits for the game.

To share that wait, I will split DurakTable.join so the waiting part becomes a callable came(watch). The test should check three things. Seat 2 is free while the other holds seat 1, and its m_joinButton is active. After the button is invoked, placeMy() is placeById(2). The other user receives player_add for this user with places == 2. The existing part of the test, where the user gets up from the game's menu, stays as it is.